On the self-employment page, the registration form's address pickers for region, district and village do not work. Opening the form either fails when these selects render, or the dropdowns do not show the Russian region, district and village names or bind their ids. The result is that an operator cannot choose an address and so cannot register a driver. The three selects should list entries by their Russian name and bind the chosen entry's numeric id to the form. The existing rule stays: each lower-level picker is disabled until the level above has a value.

Right now the form renders three AntDesign Select components: one over SelfEmploymentRegions, one over SelfEmploymentDistricts and one over SelfEmploymentVillages. Each is given its value and label as typed delegates through the ItemValue and ItemLabel parameters, selecting c.id and c.nameRu. The value is bound to regionId and districtId, and for the village directly to EmploymentCreateRequest.villageId. The district select is disabled while EmploymentCreateRequest.regionId is 0, and the village select while districtId is 0.

The likely cause is that the AntDesign Select version this project references does not accept ItemValue and ItemLabel. Those parameters exist only in some releases of the library. Since the component is built by hand with AddAttribute, nothing checks the parameter names when the code compiles, and an unknown name only fails when the component is rendered. I'll confirm against the package version, but the parameters the library has supported for a long time are ValueName and LabelName, which name properties by string. Upgrading AntDesign would touch much more of the client, so naming the properties is the smaller fix.

The edge case with string names is that they are resolved by reflection, so they must match the model properties exactly. The delegates refer to id and nameRu on all three types, so "id" and "nameRu" are the names to use. The value type stays int, so the existing Value, ValueChanged and ValueExpression bindings and the sequence numbers can stay as they are. I should search the rest of the client for other Select usages that pass ItemValue or ItemLabel, because they would break the same way. The page and service changes that come with this work, such as loading settings through GetSettings and switching the certificate link to a relative path, are separate from the select fix.

A bUnit test should open the registration form, check that it renders without throwing, and check that the region dropdown shows the nameRu values from the stub data. It should then pick a region and check that the district select becomes enabled and is populated. Finally it should pick a village and check that its id lands in EmploymentCreateRequest.villageId.